The migration wizard's destination pages qualify the validation-test enum as a member of `MigrationWizardDest` (for example, `MigrationWizardDest.EnumTest.Pool`). The test set is becoming shared across pages. These references should name the shared test enum directly so the pages build against it and keep running the same Pool check.

Today the cluster, host and third selection handlers in this page each call `RunTests(MigrationWizardDest.EnumTest.Pool)`. When that returns true, they enable the Next button. `EnumTest` is being moved out of `MigrationWizardDest`. Other pages now write `EnumTest.Compat`, `EnumTest.Disk` and `EnumTest.Source` unqualified and pull in `VpxClientCommon`, `VpxClientCommon.NavView` or `Vmomi`. That means the nested-type path probably no longer resolves. I'll switch these three calls to plain `EnumTest.Pool`. I won't add an alias back to the old nested name, because that would keep two spellings of the same enum alive.

The behaviour should stay the same: Pool is still the only test run, and Next is still enabled only on success. The early return in the third handler is unaffected. I still need to check that this file's usings reach the namespace where `EnumTest` now lives. I also need to confirm that `Pool` keeps its member name. Some sibling pages are also renaming Vds and TargetEntity to Source at the same time. A test should pin that selecting a cluster or host runs only the Pool test and gates Next on its result.